The rotation scripts build zero vectors with hand-written `new Vector3(0, 0, 0)` literals, and the movement code builds forward vectors the same way. Elsewhere the code uses Unity's named vector constants. We want these written with the constants too, so the intent reads at a glance. Behaviour must not change.

In `RotateTowardsb.Action()`, both branches start by setting a local `myRot` to `new Vector3(0, 0, 0)`. One branch runs when `opened` is false and the other when it is true. Each branch then loops, stepping `transform.rotation.eulerAngles` toward `newRot` or `startRot` with `Vector3.MoveTowards`. Writing `Vector3.zero` makes the same value and says more clearly that this is a neutral starting point. Vector3 is a struct, so the constant hands back a fresh copy, and any later change to `myRot` cannot leak anywhere else. The loop conditions, the step size `Time.deltaTime*rotateSpeed` and the `opened` toggling are all left alone.

The same pass covers the movement code, where `TransformDirection(0, 0, 1)` becomes `TransformDirection(Vector3.forward)`. That is the same local +Z axis. Other scripts probably have similar literals and still need a look. No new test is needed. Any existing open/close rotation check should give identical results before and after.